In the candle-colouring indicators, a bar whose close lands exactly on the lower bound of a range is not painted at all. In mode 5 that lower bound is PLmn, and in mode 6 it is MnTK. None of the three colour conditions matches that bar, so it disappears from the chart and leaves a visible gap. Every bar should get exactly one colour. A close sitting exactly on the lower bound while still under the upper bound should count as inside the range and be drawn gold. The same boundary bug exists in the sibling indicators and should be fixed consistently there.

In this file, modes 5 and 6 each use three pairs of series to split a bar by where its close sits against a range. For mode 5, AA23/AA24 take CLOSE < PLmn, AA25/AA26 take CLOSE >= PLmx, and AA27/AA28 take the strict interval CLOSE > PLmn & CLOSE < PLmx. Mode 6 follows the same pattern against MnTK and MxTK with AA29 to AA34. A close equal to PLmn while still below PLmx fails the "below" test, the "above" test and the strict "inside" test. No series produces a value for that bar, so it is not drawn. The existing comments already note this gap rather than treating it as intended.

The fix is to make the inside band closed on its lower end, so the gold series test CLOSE >= PLmn (and CLOSE >= MnTK). The three conditions then tile the number line: values below the minimum, values from the minimum up to but not including the maximum, and values at or above the maximum. The code offers another option: loosen the red test to CLOSE <= PLmn. I prefer gold because the upper edge already uses >= to push equality into the outer band on the blue side. By symmetry, touching the lower line should read as "at the range", not "broken below it". The request also asks for gold specifically.

Edge cases. If PLmn equals PLmx, or Tenkan equals Kijun in mode 6, the gold condition needs CLOSE >= x and CLOSE < x together, which never holds. A close equal to that single value goes to blue through the >= test, so every bar is still covered. That assumes PLmn and MnTK are never above PLmx and MxTK, which their names suggest but which I should confirm where they are computed. NaN inputs, such as early bars before the lines have values, still fail every comparison and stay undrawn, as before. The CloseUp/CloseDn split is not touched, and neither is any colour or name attribute.

The same strict interval appears in the sibling indicators: the mode 3/4 scheme, the mode 22/23 CC series, and the other copies of modes 5 and 6. Some of those swap which of Closeup or CloseDn goes with AA27 versus AA28, so I should change only the comparison operator and not reorder anything. The comments describing the gap need rewriting wherever they appear. More files likely carry the same pattern, so I should search for "> PLmn" and "> MnTK" across the project.

A test should feed closes placed below, exactly on, between, exactly on the upper bound, and above the range, for both rising and falling bars. It should assert that exactly one series is non-NaN for each bar, that a close on the lower bound lands in the gold series, and that a close on the upper bound lands in the blue series. It should also cover the degenerate case where both bounds are equal and check that the close there is blue.